Two defects need fixing. The inventory report's closing-balance ("结存") columns are bound to the wrong field names, so the quantity and retail-amount columns show the wrong figures. Separately, the stock-in-plan print query never fills the temp table that its result reads from. The tests should catch both.

In the report column definitions, the "结存" group binds quantity to qmnums and retail amount to qm_nums. The other groups follow the pattern of pd_nums with pd_sums, so the closing group should be qm_nums with qm_sums. I'm renaming the two fields instead of aliasing them in SQL, because the grid fields are supposed to match the SQL output columns. The test should pin this down in a general way: every column's FieldName has to appear in the generated SQL as a whole word, preceded by whitespace or a dot. Then any future mismatch fails too, not only this one. I'll also assert that field 28 is qm_sums.

In the stock-in plan query, the returned Data is "select * from tmp_…", but the SELECT it runs has no INTO clause. I'm adding INTO with the temp table name as placeholder {0} and shifting ids to {1}. The test takes the fourth token of reply.Data, which is the table name, and checks for "INTO" plus that name in the whitespace-stripped AllSql.